Two file-listing actions build a directory path from request values: the `klasor` form field and the firma value. Nothing stops those values from resolving to a directory outside `/assets/images` or `/assets/static`. Requests should only list or reach folders inside their intended base directory.

The image action takes the part of the `klasor` form value before any '?', combines it with firma into `/assets/images/{istek}/{firma}`, and maps it through `Server.MapPath`. It then calls `GetFiles` on that `DirectoryInfo` without checking where the path resolved. The static action maps `/assets/static/` plus firma and only checks `Directory.Exists`. Parent segments in either value can therefore land somewhere other than the intended base. `TanimlamalarController` in M320 already has `KlasorIcinde`, which normalizes both paths with `GetFullPath` and appends a trailing separator to each, probably so a sibling folder whose name merely begins with the base name is not matched. I'll widen it from private to internal and reuse it, rather than write a second copy that could drift.

For images I'll throw `UnauthorizedAccessException` before `GetFiles`. How the surrounding handler turns that into a response still needs a look. For static files I'll fold the check into the existing not-found branch, so a path outside the base gets the same `YETERSIZ_ALANLAR` result and message as a missing folder. Tests should confirm that a normal firma still lists its files, and that `klasor` or firma values containing parent segments are rejected by both actions.